The Mochi portrait builder works, but parts of it are hard to read because of terse one-letter local names. In the live-portrait factory the built parts are held in `b`, the circle and heart eye branches use `d` and `h` for their centre points, and the brush helper reuses `b` for a brush. The static factory also builds a temporary `stage` only to return it straight away. I'd like this tidied so each name says what it holds, with no change to how portraits look, move or get coloured. This is a readability pass only.

The portrait class has a few spots where local names are too short to carry meaning. The static factory creates a `Viewbox` into a variable called `stage` and returns it on the next line, so the variable adds nothing. `CreateLive` calls `Build(mood, palette)` and keeps the result in `b`. It then reads `b.Root` for the viewbox child and later sets `b.Eyes.RenderTransform` to the shared `live.Shift`. In the eye switch, the `Circle` case takes `eye.Segments[0][0]` as `d` and the `Heart` case takes the same element as `h`. The colour helper near the end of the file names its frozen `SolidColorBrush` `b`, which is the same letter used for something unrelated in `CreateLive`.

Nothing here is broken. The trouble is that a reader has to trace each single letter back to where it was assigned. `b` means two different things in one file, and `d`/`h` hide the fact that both are centre points, which the nearby comment says outright. I plan to rename them to `parts`, `dotCenter`, `heartCenter` and `brush`, and to return the static factory's viewbox directly instead of through `stage`. I'm keeping `stage` in `CreateLive` because it is actually reused there: it is passed to the `MochiPortraitView` constructor.

I also thought about pulling the duplicated `Viewbox` initialiser out into a shared helper, because both factories build it with the same width, aspect ratio, stretch and alignment. That would change structure beyond a naming pass, though, so I'm leaving it for another time. Local names are the only thing changing. The `Build` signature, the public parameters and the public properties all stay as they are.

One thing to check is scope. Each case in the switch introduces its variable in the shared switch block, so the two new names need to stay distinct from each other and from `dot`, `brush` and `seg`, which are already in scope there. `dotCenter` and `heartCenter` don't collide with any of them. Inside the colour helper, naming the local `brush` sits right next to a method that is itself called `Brush`. C# handles this by case, and the method is still invoked elsewhere as `Brush(colors.Heart)`. Since all of these are locals, no other file can refer to them, so nothing outside this file needs to change.

No new test is called for because behaviour doesn't change. Any existing checks on portraits should keep passing as they are. Those would cover that the viewbox height is width times `MochiCatalog.AspectRatio`, that dot eyes are placed at their centre minus `eye.Size`, that heart eyes use the heart colour, and that in a live portrait only the eyes canvas carries the shift transform while the body stays still. A successful build plus those checks is enough confirmation.